The faction members tests never check what someone below the leader sees. When the viewer is an assistant (post 2), the member menu should offer neither the post changes nor handing over the leadership. It should still allow asking a member to leave. Nothing pins this down today, so a regression in the permission checks would go unnoticed.

The existing tests in this class cover the leader's view: the menu offers posts, the hand-over and asking someone to leave. For a lower rank, I can make the faction info server (10100606 answering with 50100606) report the viewer's post as 2 with the same faction name and leader "Hero01". Then I open the members list the same way the other tests do. I'm adding a test rather than changing the shared fixture, because the leader tests depend on the default reply.

The test should pin down three things. First, the assistant's own row (item1) has no manage button, since nobody manages themselves. Second, after managing item2, the menu lacks upBtn and changeToLeager. Third, leaveBtn is still there, which also proves the menu really opened and that the nulls are not simply because nothing rendered. The other fields in the reply probably mean level, member count and so on. I'll copy them from the default reply, changing only the post.